Stats that group a value into ranges put values in the top bounded range into the wrong bucket. A value between the second-to-last and the last delimiter is reported as above the last delimiter, when it should get its own bounded range. The numeric lower-bound lookup has the same fault. The analytics breakdowns skew upward because of this, and they should place every value in the range it actually falls in.

Three helpers in StatsTracking loop over rangeDelimits. Two build a range label and one returns the range's lower bound. For each t they first handle index 0. Then they check whether t is the last index and return the open-ended ">" answer. Only after that do they test i < rangeDelimits[t]. Because of that order, once the loop reaches the last delimiter it returns the overflow bucket before asking whether i is actually below that delimiter. So every value from rangeDelimits[Length-2] up to just under the last delimiter is misfiled. The fix is to test i < rangeDelimits[t] first and fall back to the last-index case only when it fails. I'm keeping the loop shape rather than rewriting it as a search, so the three helpers stay parallel and the change stays small.

Edge cases: with a single delimiter, the index-0 check already catches values below it, so the result is unchanged. A value equal to a delimiter fails the strict < and moves on to the next range, which keeps the current boundary convention. The reorder has to be applied the same way to all three helpers so the label and the numeric bound still agree. A test should check that a value just under the last delimiter gets the "prev-last" label and the previous delimiter as its bound, and that a value at or above the last delimiter still gets ">last" and the last delimiter.